The test helper that answers modal windows lets a test hang when a window opens that the test did not expect: nothing closes it, so the test waits forever instead of failing. It also may skip a dialog that was closed and shown again in a later test, and its timer may tick on another test's thread. Tests should fail quickly and give the same result from one run to the next.

Today timer_Tick returns at once when the answers queue is empty. Any modal window that no test queued an answer for stays open, and the modal loop blocks the test for good. The timer is only started in Answer, so a test that expects no dialog never starts it at all. The answered set is also never cleared. A closed form is hidden, not disposed, so a default instance that shows again in a later test is still in the set and gets skipped. I want every modal window that shows to be handled. If an answer is queued, it is used. If not, the window is closed, so the modal call returns and the test's assertions fail on their own. The Messages list still records the message box text either way.

Starting the timer belongs in Reset, not Answer. Reset runs in each test class constructor, so it runs on that test's thread, and stopping and starting the timer again ties it to the current thread. Reset must also clear answered. That means each test class (the Gerbil, Script Studio and Solider tests) calls Reset in its constructor. A test should pin down two things: a dialog with no queued answer is closed and the test goes on, and a default-instance dialog shown in two tests is answered both times.